When the adjustment form opens from a production order (a bills3 record with tr_type 42), it fills in the wrong branch. Both the branch dropdown and the item balances it loads should come from the branch the order supplies to, so that the adjustment is posted against the correct branch.

Right now, when the page loads with a production-order id, the query reads the bills3 row for tr_type 42 and sets br_name from br_id1. It also passes br_id1 to get_item_order_balance_insert, so the item balances are computed for that branch too. For a supply to a production order, the branch that matters is probably the one stored in br_id3, not br_id1. I still need to confirm that against how tr_type 42 rows are written elsewhere. Because of this, the user sees the wrong branch in the form and gets balances for the wrong branch.

The fix is to read br_id3 in both places, so the dropdown and the balance rows always agree. It is not enough to change only the dropdown: the balances would still be computed for another branch. If br_id3 can be null, the (int) cast fails the same way br_id1 would, so that case is worth checking. A test should open the form for an order whose br_id1 and br_id3 differ. It should then assert that the selected branch and the inserted balance rows use br_id3.